The extra shot damage against a goalkeeper treats singleShootScoreLimit and iceLine as plain fractions, while the first hit treats them as percentages of keeper energy. The cap and the ice-line threshold therefore come out a hundred times too large on the extra hit. Both hits should read these values the same way, as percentages.

In the first hit, shootDecHpValue is capped at limit * gk.data.energy / 100. So singleShootScoreLimit is a percentage of the keeper's energy, and the comment there says iceLine is too. The extra hit then rereads both fields and uses them without the /100. It caps shootExtraDecHpValue at limit * gk.data.energy and zeroes it when it falls below iceLine * gk.data.energy. As a result the cap almost never bites, and the ice line wipes out extra damage far too readily. The comment even records this mismatch as if it were intended.

I'll divide by 100 in both extra-hit expressions, so they match the first hit, and update the comment to say both hits use the values the same way. The other fix would be to drop the /100 from the first hit. I'm not doing that, because the data is probably authored as percentages, and that change would alter the behavior that is already correct.

The guards for limit > 0 and iceLine > 0 stay as they are, so a zero value still disables each rule. Precision of the division depends on the field types, which I should check. A test should take a keeper with known energy and assert two things: extra damage is capped at limit% of energy, and it is zeroed only below iceLine% of energy.